Reversing an audio clip from the timeline doesn't work. The timeline sends Reverse as a toggle, but the audio speed handler treats it as the absolute direction. A later speed change without the flag un-reverses the clip. The timeline item's displayed speed is also never updated. Audio clips should behave like main clips: reverse flips the direction, and a later speed-only change keeps it.

Right now the audio speed handler passes speed.Reverse straight to SetSpeed. So a call with Reverse false always makes the clip play forwards, even if it was reversed before. The timeline sends Reverse only to toggle, so changing the speed afterwards silently drops the reversal. Main clips already treat the flag as a toggle against the current state. I'll do the same here: compare IsReverse(clip.Resource) with the incoming flag, and use the XOR as the new direction. That keeps the resource prefix as the single source of truth rather than keeping separate state.

The timeline also needs the resulting speed and direction to refresh the item's SourceSpeed. So AfterAudioSpeedChange should carry a Tuple of speed and effective reverse in Tag, and the timeline handler reads it. The test should do three calls in order: a plain speed call, a call with Reverse true, then a speed-only call. After them, the resource should read reversed, the last event's Tag should be (1.0, true), and the ALTER_CLIP and event counts should match.